The UI tests poll the app screen for expected text for only about five seconds before giving up. On slow machines, pages that load in the background haven't appeared yet, so the tests fail spuriously. The waits should be generous enough to pass on slow hardware.

Several test classes each carry their own static WaitFor(HostSession, string), a copy of the same loop: up to 20 rounds of a 250 ms sleep followed by Do("show"), stopping early once Screen contains the text. That caps a wait at roughly five seconds, too short when the app loads pages in the background on a slow machine. I'll move one version onto HostSession itself and bound it by a Stopwatch at two minutes rather than an iteration count. That way the limit is real elapsed time, and a slow "show" call doesn't stretch it unpredictably. Because it is one method, the copies go away, and so do their System.Threading usings in those files. Callers become app.WaitFor(text).

When the loop times out it still returns the screen and does not throw. The caller's assertion then reports the mismatch. Some callers currently wait for a heading like "== Settings" and then assert on content further down, which may not have loaded yet. Those should wait for the exact text they assert on. If the waits still falls short, there's probably another copy of WaitFor in the files I haven't converted yet, and it needs a look.